ColorHSV's method that assigns h, s, v and a is named `randomize`, but it only stores the values it is given and randomizes nothing. The name misleads anyone reading or calling it. It should have a name that says it sets the components, and the class doc should match.

Right now `randomize(h, s, v, a)` just copies its four arguments into the private fields. The constructor that takes degrees and percentages calls it after dividing s and v by 100. The summary comment says alpha is set only through randomize. That suggests some randomness happens somewhere, and there is none. I'm renaming it to `setValues` so the name describes what it does. Behaviour stays exactly the same, including the /100f scaling in the constructor and the alpha of 1f passed there. I'm keeping it a plain rename rather than splitting out separate setters, because every caller sets all four components together.

The summary comment has to name the new method, and the constructor call has to change with it. Since the method is public, other scripts may call `randomize` on a ColorHSV. I still need to search the project for those call sites and update them, or the build will fail. This is part of a wider cleanup of unclear names in other scripts. No test is strictly needed, but a quick check that a ColorHSV built from (h, s, v) still reports the same components would pin down that behaviour is unchanged.